Double-clicking an existing text with the select tool opens it in the rich-text overlay, but the edit does not go through cleanly. When the panel is then clicked with the text tool, the page should hold a single text element whose content is the edited text, for example "Hello" becoming "Hello World". Editing existing text in place is a core workflow, so it has to work reliably.

When the overlay is filled from an existing SvgText, each tspan's value is appended to richTextBox1, selected, and given the span's formatting. SelectionFont is set straight to the span's tspanFont, so the editor and the SVG element share one Font object. That coupling is the likely cause. Committing the edit probably replaces or discards the old element, and if its font is disposed along the way, or the editor's side touches it, the other holder ends up using a dead GDI+ font. Cloning the font when it goes into the editor gives the overlay its own instance and separates the two lifetimes. That is cheaper than tracking who owns the font. Both places that copy tspan formatting into the overlay need the same fix, the nested chrChild branch and the direct child branch. The Fill and colour handling stays as it is.

A test should create "Hello" with the text tool. It should select the text, double-click it, and check that the overlay is visible. Then it should type " World" at position 5 and commit with the text tool. Finally it should check that the overlay is hidden and that exactly one SvgText remains. Because the overlay's width may wrap the longer text into several tspans, the test should join every span's value and expect "Hello World".